When an upload fails to confirm, the status message shows the wrong size, or it calls the file timed out when the host did report a size. It should show bytes written against the size the host expected, so users can tell a partial upload from a timeout.

In the verification loop, every verdict that is not confirmed goes through a branch on verdict.actual. If actual is non-negative, the code shows FtUploadIncomplete with bytesWritten set against actual. Otherwise it shows FtTimeoutItem. The comment says the non-negative value means the host reported a size. But the size the upload aims for is the expected one, so the check and the denominator both use the wrong field. A file whose actual size is still unknown is called timed out even when an expected size exists, and an incomplete upload shows a ratio against the wrong number. I am switching both the condition and the formatted value to verdict.expected and updating the comment, while keeping the Math.Max(0, …) clamp on bytesWritten.

I still need to check how the verdict producer fills expected and actual, especially whether it uses a negative sentinel for "unknown", and whether other callers read these fields the same mixed-up way. A test should pin down two cases: a verdict with expected ≥ 0 and actual < 0 gives the incomplete message with expected as the denominator, and a verdict with expected < 0 gives the timeout message.